When a product info reply from the REST API has no metadata, converting it to the protobuf product throws instead of producing an empty metadata list. A release with no update message can fail the same way. Clients should tolerate both missing fields, not crash on them.

The product conversion already guards the optional release fields with null-conditional calls, like `minimumRelease?.ToPb()`. But it calls `Select` on `pi.metadata` directly, and a comment above that call admits it assumes metadata is non-null. A server reply that leaves out metadata therefore throws during conversion. The release conversion copies `ri.updateMessage` straight into the protobuf `UpdateMessage`. Protobuf string setters generally reject null, so a missing message probably throws there too. I'll treat a null dictionary as empty and a null update message as "". That way metadata still comes out as an empty repeated field rather than an absent one. It also keeps the existing `Add`/`Select` shape, so the change stays small.

`Version` and `Url` get the same direct assignment and may need the same look. The type of `version` is unclear from here, so I'm leaving them alone for now. A test should feed replies with null metadata and a null update message and expect an empty metadata list and an empty string, with no exception.